Two problems need fixing in the migration wizard. When a SQL Server CE source holds pictures stored behind an OLE object header, the migrated blob should start at the picture itself, at the "BM" bitmap signature, with nothing from the header before it. This matters because images wrapped this way do not open as bitmaps in the destination. Separately, ending the command line with "-codepage" and no number should print the codepage usage message and stop without creating the destination database. Both cases need regression tests.

The SQL CE test currently checks two Books rows. One has a small raw byte blob and one has a null picture. That covers plain binary data, but not the common case of an image wrapped in an OLE header. I want a third row whose blob looks like such a wrapper. It is 1400 bytes long, and byte 5 is set to 3, so the little-endian value in bytes 4-7 is 0x300. "PBrush" sits at offset 780 and "BM" at offset 800. The header's offset field does not point straight at the bitmap, so the test shows that the data kept is what starts at the "BM" signature. It does not trust the offset alone. The expected value is everything from byte 800 on.

I insert the row through a SqlCeConnection with a positional parameter, right after Sources.MakeCe builds the file. That puts it through the same -silent, -type 3 run as the other rows. Extending the existing Rows assertion to three rows also checks that the ordinary blob and the null still come through unchanged next to the stripped one. The stripping code in the CE reader or converter still needs a look. It should only act when the header form is recognised, and it must leave short or plain blobs like { 0, 0xFF, 0x10 } alone.

For the argument parsing, the bad-arguments test already covers "-codepage x". A flag that is the last argument, with no value at all, is a different path. It probably reads past the end of the argument array, or goes on with a default. I build a real VistaDB source with Sources.MakeVistaDB so the run would otherwise succeed. Then I check both that the "-codepage number" text appears and that new.vdb3 is not created. That makes sure the check happens before any migration work starts.

Other code is changing alongside this, such as the SQL Server reader now passing errors on instead of returning null. These tests do not depend on that, so I keep them to the two behaviours above.